Two problems in how errors are built and written out. When an automatic error is raised for an attribute test, the table it belongs to is dropped: NewAutomatischeFout fills in the attribute but leaves Tabel empty, so the written error record has no table. Also, an entity error's location coordinates depend on the machine's culture and can lose the leading zero. For example, 0.5 comes out as ".50", and under a comma culture 12.345 comes out as "12,35". Attribute errors should keep their table, and X/Y should always be written the same way with a dot and a leading digit.

In NewAutomatischeFout each test type fills the subclass fields it needs. entiteitoftabel goes to Entiteit or Tabel, and tpcofattribuut goes to TPC or Attribuut. The TestOpAttribuut case sets only Attribuut, although FoutOpAttribuut has a Tabel field and the caller passes the table name. The comment there even records that Tabel stays empty. I'll set Tabel from entiteitoftabel in that case and reword the comment so it no longer describes the gap. The relation types still get no location arguments, as before. The tests pin down what a FoutOpAttribuut carries. They expect "Attribuut=T1 Tabel=Gbg", and the AddOrUpdateFout read-back should show Gbg in the table column of the attribute error row.

For the location, the FoutOpEntiteit branch writes Locatie X and Y with ToString("#.00") under the current culture. The "#" lets the integer part vanish, and the culture decides the decimal separator. That makes the XML ambiguous to anything reading it back. I'll switch to "0.00" with CultureInfo.InvariantCulture. That always gives at least one integer digit and a dot, so 0.5 becomes "0.50" and 12.345 becomes "12.35" whatever the thread culture. I'm not just dropping the culture-specific separator by hand, because the format specifier plus the invariant culture handles both issues at the source. Negative values keep their sign as usual.

The same culture problem shows up where numbers are read from configuration. AQL and GoedkeurCriterium are parsed with Double.Parse without a culture, so a value like 4.0 in the lot sizes file would parse differently under nl-BE. Those parses should also use the invariant culture. A test should switch the thread to a comma culture and check that the derived sample sizes don't change.